In OnEnable of AbilityButtonCountUpdate, the locals `atText` and `apts` have cryptic names that make the ability-count label logic hard to follow. Give them descriptive names so readers immediately see that the code builds a label from the character's ability points. Behaviour must not change.

OnEnable takes the localised "ABILITIES" string and reads activeCharacter.abilityPoints from the game state profile. When the count is above zero it appends " (n)" to the string, and it assigns the result to m_text.Text when m_text is not null. The logic is fine. The problem is the names: `atText` and `apts` are abbreviations you have to decode. I'll rename them to `label` and `abilityPoints`, which match the existing comment and the field they come from. It's a pure rename, so the `> 0` check, the concatenation format and the null guard on m_text all stay exactly as they are.

Both names are local to the method, so nothing else has to follow. The same clean-up can be applied in similar spots elsewhere, for example the misleadingly named `profile` variable that actually holds the active character. If a test is worthwhile, it should check that zero or negative points give the bare label and that three points give "ABILITIES (3)" style output, same as now.